If an exit-game dialog is open and a reconnect clears all dialogs, the next dialog shown without queuing is blocked and never appears. Clearing everything should also reset this state so that later unqueued dialogs show normally after a reconnect.

In DialogController, a dialog called with needInstanceUI false is refused while isExitUIShow is set or while _msgQueue is not empty. The exit dialog sets that flag, and today only OnCloseWaitFrame clears it. When the queue has items, CloseAll clears _msgQueue and destroys the UI through OnDestory, but it leaves isExitUIShow as it was. After a reconnect the exit window is gone, yet the flag still says it is open, so every later unqueued dialog is dropped. The fix is to reset isExitUIShow inside the non-empty branch of CloseAll, in the same way OnCloseWaitFrame does.

I keep the empty-queue path unchanged, because there CloseAll destroys nothing and the exit window really does stay open. The comment above the needInstanceUI check should name CloseAll as a second place that clears the flag. The test should first clear any leftover queue. It then opens the exit dialog and queues "Reconnecting" so that CloseAll reaches its non-empty branch. After CloseAll, it checks that an unqueued "Leave now?" is shown.